The cache key for an entity is built from the compile-time generic argument, not the entity's actual type. Entities of different derived types passed through a base-type call therefore share one cache entry and can get each other's cached data. Each concrete type should get its own entry.

Today the cache key method builds its key from typeof(TEntity).FullName. For entities that implement ISupportDynamicFields, it then appends the lowercased, sorted dynamic field keys. When a caller passes a derived entity through a base-type generic argument, the key names only the base type. Two different derived types with the same dynamic fields, or with none, then collapse onto one key. Whatever is cached for one is served for the other. The existing comment even admits that base-type calls share entries.

I'll key on entity.GetType() instead. I'll fall back to typeof(TEntity) when entity is null, since GetType on null would throw. The dynamic-field suffix stays as it is. A side effect is that a base-type call and a concrete-type call for the same entity now share an entry, which is what I want. Anything that builds keys some other way should probably be checked for consistency.

A test should cache two different derived entities through a base-type call and assert that their keys differ. It should also cover a null entity.